In the QR-code helper, the two places that overlay a logo on the generated bitmap hold the decoded logo in a local named `image2`. The name says nothing about what the image is, which makes the drawing code harder to read and review. Give it a name that states its role, with no change to how QR codes or logos are drawn.

Both `showLogo` branches decode an image with `Base64ToImage` and keep it in `image2`. The first branch reads the image's own width and height to center it and draws it at its natural size. The second uses a fixed `sizeLogo` of 110 for both the offset and the drawn size. The `2` suffix hints at a pairing that does not exist. The value is simply the logo, so I'm renaming it to `logo` in both branches. I'm keeping this a pure rename: the `ba.ca.aW()` and `ba.ca.aw()` sources, the centering arithmetic, the `using` blocks that dispose the image and the `Graphics`, and the `DrawImage` overloads all stay as they are.

The variable is local to each branch, so nothing outside those blocks refers to it. The compiler will catch any use I miss. I'll leave the unclear `ba.ca` accessors and the odd indentation of the `logoTop` line alone so the change stays small. No behavior changes, so no new test is needed. If there is an existing rendering comparison, it should produce identical output.